The cross-promotion tests build their own banner object by hand, and the scene builder builds another one separately. The two already differ: the image sits in a different place in the hierarchy, and only the test copy sets a game ID. The tests can therefore pass against a banner that the real scene does not have. The same run-frames-until-done loop is also copied into more than one test class, each with its own settings. The tests should exercise the banner exactly as the scene sets it up, from one definition, and should wait for asynchronous replies the same way everywhere.

Today `BuildPromo` in the cross-promo tests does two things. It writes `first_install_time` three hours back. It then builds a `RenmeTraCrosspromo` by hand: an inactive parent, a hidden `PromoPanel` child, and a separate `PromoImage` object carrying an `Image` under the panel, with `gameID` set to 42. The scene builder has its own inline version. It names the object "Crosspromo", puts the `Image` directly on the panel, and leaves `gameID` unset. So the tests and the booted scene hold differently shaped banners. A test that reads `promo.promoImage.sprite` is checking a layout the scene never produces.

I want one builder on `Scenes` that returns the banner, and both the scene setup and the tests should call it. I'll keep the test's layout, a separate image object parented under the panel, because the existing assertions were written against it. For `gameID` I'll take the product ID from `mobileIntegration.PRODUCT_ID` rather than a test-only 42, so the value matches what the game itself uses. I still need to check whether anything in the request assertions, beyond the URL prefix of `server.Requests[0]`, depends on the game ID being 42. Writing the install time stays in `BuildPromo`, because that is test setup and not scene structure.

The local `RunUntil` is a 1000-iteration frame loop with a 5 ms sleep and no assertion. `ServerTests` has a near copy that sleeps 2 ms and asserts that the condition holds at the end. I'll move both onto one shared `World.RunUntil`. Its final behaviour needs care. If it asserts, as the server version did, then the promo tests also fail fast when no request arrives. That seems right, because every promo test that waits on `server.Count > 0` or on the panel going active expects that to happen. `RunFor` stays local, since only this class uses it.

The tests that must keep passing are these. The happy path shows the panel with a 3-pixel-wide sprite, and its first request is a POST to the banner endpoint. The bad-answer cases leave the panel hidden and `isReadyToShow` false. The capped case makes exactly one request. If the shared builder breaks any of them, the scene and the tests were relying on different shapes, and that needs sorting out.